The sync handlers in GetDataFromServer that apply server changes to the local database don't agree on which action codes mean delete, insert and update. Some switch on one set of constants and others on another, so a single log entry could be read differently depending on the entity. The MaterialShelf handler should use the same shared save-type codes as the rest, so every entity reads log actions the same way.

The MaterialShelf handler switches on log.ActionType and matches it against Enum_Log4SyncClientWork.DeleteEntity, AddEntity and UpdateEntity, each cast to int. Other handlers, such as Shelf and Branch, match against Log4Sync.ActionType constants instead. The dispatch works only if each set of numbers lines up with what the server writes into the log. I am moving every handler, this one included, onto Enum_SaveType's Delete, Insert and Update, which needs a using for WelviNix. I keep the (int) cast, as ActionType is compared against int here.

The branch bodies don't change. Delete still returns the removed entity, or a stub holding only the key. Insert and update still share one path that stops on CheckEntityNotFound and resolves references before saving. I still need to check that the integer values of Enum_SaveType match what the server logs. If they differ, the rename would route actions to the wrong branch. A test should feed a log entry with each of the three values and confirm it reaches delete, or the insert/update path.